The auto-fill ("auto position") button on the block setting screen is often enabled when it should not be. When every listed team already has a slot, it still turns on. When there are no teams, it keeps whatever state it had before. It should be enabled only when some team is still unplaced, and disabled otherwise. That way users are not offered an action with nothing to do, or a stale state.

Right now, the branch for "random but some slots unset" enables auto-fill when BlockInfoList.Any(x => teams.Any(y => y.TeamID != x.TeamID)). That condition is true almost whenever there are two or more teams, because any slot differs from some team. It is false when the team list is empty. Worse, when it is false nothing is assigned, so PlayerAutoPositionAction.ActionProc keeps its previous value. The other branch has the same gap: with zero teams it skips the assignment instead of clearing it. What I actually want to know is whether some team holds no slot. That is teams.Any(y => BlockInfoList.All(x => x.TeamID != y.TeamID)). In both branches I also add an explicit else that sets ActionProc to null, so the state is always decided and never inherited.

Related cleanup goes along with this. The shared selection reset also clears BlockInfoSelectSync.TeamID. The block reader's PropertyChanged now tolerates an unset PropertyChangeAction instead of throwing. Tests should cover three things: a fully assigned team list disables auto-fill, one unplaced team enables it, and an empty team list disables it even after it was previously enabled. A test should also confirm that editing a loaded entry with no action set does nothing.